Right now insertDB in Control.STK reports success even when it writes nothing. That happens when a scan has a type other than stock-in (1) or pick-out (3), and when the header insert fails. Callers need an error in both cases so they stop treating lost scans as saved.

Today insertDB picks its table names in a switch on the scan type. The default branch just breaks, so for any type other than 1 or 3 the table names stay empty. The method then goes on to build SQL that names no table. Further down, when the header insert fails, the else branch returns ClsProgramConst.iProgExecSucceed with no line written. The comment on that else branch even says so. Either way the caller can't tell a real save from a silent no-op.

The fix is to have both paths return ClsProgramConst.iProgExecError. In the switch, I return right away from the default case instead of validating later, so no SQL is ever built with empty table names. I also update the summary comment and the else-branch comment to match. Callers that compare the result against iProgExecSucceed probably need a look, since they may now show errors they used to swallow. Tests should check that an unknown type returns the error code and writes nothing, and that a failed header insert also returns the error code and writes no line.